Firing the pistol has no scene test. Nothing checks that a shot takes a round, that it hurts a guard, that a head hit hurts more and counts as a headshot, or that R reloads. I want one test that covers this whole path: switch to the pistol, aim and fire at a guard's body and then at his head, and reload. Then a change to shooting, damage or reloading will show up as a failing test.

The scene builder sets `GunMask` the same as the fall, ignore-player and door masks: every layer except the player's. The guard's controller sits on `ControllerLayer`, so a pistol ray would probably hit that controller collider before any limb. A shot at the head would then never register as a head hit. So `GunMask` needs to exclude `ControllerLayer` as well as the player layer. The other masks stay as they are. Next, the test has to point the camera at a chosen body part. I'll add a small helper that finds the pitch from `pc.look` to the target. It feeds Mouse Y the difference from `Look.RotationY`, divided by `SensY`, and then waits 20 frames so the arms' aim can catch up.

With a guard at (8,0,0) and the pistol selected with Alpha2, the test pins down several values. A body shot at `Spine2` leaves `clip[2]` at 11 and `ammo[2]` at 23, so ammo counts every round carried. It drops health to 90 and sets `guard.action` to 2. A second shot at `Head` takes health to 70 and sets the `Headshots` pref to 1. R doesn't refill at once: `clip[2]` is still 10 after 10 frames. It reaches 12 after another 10, and `ammo[2]` stays 22. That timing check catches a reload that happens instantly.